When the target language is vb7, operator expressions such as `($!= ($id "a") 0)` or `($<= ($id "a") 0)` do not translate into the %-form that the module's other operators already give. The operator rules only recognise the argument-mark language, so the vb7 case finds no matching rule. These operators should produce `(%!= (%id "a") 0)` and `(%<= (%id "a") 0)` for vb7, and C# translation should keep working as it does now. Until this is fixed, code using these comparisons cannot be translated for vb7.

Each operator closure in this file, the forward one, the backward one and the third one, has a `CheckSingleArgument` that accepts exactly one argument. That argument must equal `Symbols.ArgumentMarkSymbol`, either directly or as the expression inside a typed expression. Anything else gives `KStream.theEmptyStream`. Only closure id 1 calls it, and only `ForwardClosure(1, …)` and `BackwardClosure(1, …)` are registered under `Symbols.ClosureSymbol`. So when the rule is asked about the vb7 language, the check fails, no frame is made, `CrossPairs` never runs, and the operator has no translation.

The fix is to let the same check run against a different language symbol. I'll give `CheckSingleArgument` a `SymbolAtom language` parameter and compare against that, not the fixed mark. Closure id 3 will share the `case(1)` branch and pass `ModuleSymbols.Vb7`, while id 1 keeps passing `Symbols.ArgumentMarkSymbol`. `ModuleSymbols` is an alias for the module's `Symbols` class, which is where `Vb7` lives. The other option the code suggests is a second, nearly identical method hard-wired to vb7, repeated in all three classes. That would double code that is already duplicated three times. Widening the check so one closure accepts either symbol is also worse, because it blurs which closure serves which language. A parameter keeps the match logic in one place and makes each closure id mean exactly one language.

The forward and backward closures also need an instance with id 3 defined next to id 1. Before relying on that, I need to check that calling `defineVariable` on `Symbols.ClosureSymbol` a second time adds an alternative rather than replacing the first. If it overwrote, the argument-mark closure would stop working. The sibling operator files each define only one closure under that symbol, so they don't show whether the runtime collects them, but I'll confirm it. The third class in this file has the same switch and gets the same treatment. I still need to look at where its closure is registered.

The same pattern has to go into the other parts of this operator module so that all of them answer for vb7. That means the `ResolveClosure` and `CollectClosure` registrations, and the matcher in the JLCA namespace that compares against `Symbols.m18678`. That matcher's doc comment and its note about which closure ids fall through to null should mention id 3. The `$!=` rule's symbols also probably need to resolve to real names (`$super`, `remove-paren`, `%this`) for that operator's vb7 output to come out right.

Edge cases stay the same as before. An empty argument list or more than one argument still gives the empty stream. A typed expression that wraps the language symbol is still accepted. The returned frame is still the empty `PairFrame.nil`, so `FirstSymbol` and `TailSymbol` keep resolving through `env`, where match bound them. Closure ids other than the handled ones still skip the block and return null. Passing the argument mark to closure 3, or vb7 to closure 1, should fail the match.

A test should translate `(-> ($!= ($id "a") 0))` and `(-> ($<= ($id "a") 0))` before any `set! *target-language*` and expect `(%!= (%id "a") 0)` and `(%<= (%id "a") 0)`. Then it should switch to csharp and assert that the existing C# expectations, such as the nested `$+` parenthesisation, still hold. That shows adding closure 3 left closure 1's behaviour unchanged. Since the test will cover both languages, I'll rename it from `OperatorsTranslateTheirOperandsForCsharp` to reflect that.